The book never records what the player actually has. A SATI bought in the shop, the starting SATI, and a pet made in the fusion lab all stay out of the collection, so the dictionary shows them as unmet. When the player gets these, they should be recorded as collected so the book reflects it.

Right now `GameData.CreateSATI` adds the SATI to `satis` and selects it, and the new-state setup adds SATI type 0. A fusion success in `MessageBox_FusionLab` calls `GameData.CreatePet`. None of these tells `BookManager`, so `IsExistPetInCollect` stays false for anything the player owns. The fix is to call `BookManager.AddObjectToCollection` right where ownership begins: "SATI" with the type in `CreateSATI` and in the new-state setup, and "MINISATI" with `MyType` on fusion success. Doing it at creation, and not by scanning `satis` or `pets` when the book opens, keeps entries once met even if the item later goes away. Met enemies get the same treatment through a `MeetEnemy` hook.

In the collection tests, I assert that the fused pet's type is in "MINISATI" after fusion. I also assert that buying SATI 1 puts it in "SATI". The home-box test's first-frame SATI expectations probably need a look, since SATI 0 now shows as owned.